In the ICD diagnosis picker, sorting or filtering the results grid and then confirming a selection can return a different diagnosis from the one the user highlighted. Confirming should always return the highlighted diagnosis. Separately, when the dialog opens with a value the second dropdown does not recognise, that dropdown is left blank. It should fall back to a sensible default option.

On confirm, the code takes `dataGridViewX1.CurrentRow.Index` and uses it as an index into the bound `DataTable`'s `Rows`. Those two only line up while the view is unsorted and unfiltered. After a column-header sort, or a filter on the view, the grid index points at some other record, so a wrong `VW_ZS_JBZDZD_DZBLEntity` gets built. I'll read the record through `CurrentRow.DataBoundItem`, cast it to `DataRowView`, and take its `Row`. That follows whatever view the grid is showing, and I won't have to map indices or search for a key. I'll update the comment next to it to match. A test should sort the grid, pick a row, and check that the ICD900 value returned is the one displayed.

When the form loads, `comboBoxEx2.Text` is set from `fzsrf0`. If that text matches none of the items, `SelectedIndex` stays at -1 and the box is blank. In that case I'll fall back to index 2. This assumes the list always holds at least three items, which still needs checking where the items are filled.